The example program keeps its own frame counter and multiplies it by the frame delta to print elapsed seconds. That duplicates what the engine should provide and can drift from it. The printed timestamps should come straight from the engine's elapsed-time value.

Right now Program holds a private static s_Frame. It increments it after each Engine.RunFrame call, once after the initial describe loop and once inside the stopping loop. It then prints s_Frame * Time.deltaTime as the timestamp. That only gives the right time if every frame goes through this file and deltaTime never changes. Any RunFrame call made elsewhere, or a varying delta, silently breaks the output. The other changed files probably make the engine advance a Time.time value on each RunFrame, so the example can read it directly and drop the counter with both increments.

I still need to confirm that Time.time starts at zero and grows by deltaTime on every RunFrame. Otherwise the printed "0.00 s" style values shift. A test should check that after N frames Time.time equals N times the fixed deltaTime. It should also check that the example's printed timeline matches the old frame-based values.